On the bidding monitor page, the "start optimizing" and "refresh rank" buttons do nothing when clicked. Users can tick keywords in the monitor list, but they cannot open those keywords' bidding settings to change them, and they cannot fetch a current ad position and rank. The account, plan, group and search navigation also seems not to reach this page, and clicking an account does not reload the list. Both buttons should work on the ticked rows and refresh the list afterwards. Navigating should filter the monitor list as it does elsewhere.

Both click handlers on the monitor page, Button_StartSelft_Click and Button_RefreshRank_Click, have empty bodies, so the toolbar does nothing. Each navigation callback (ClickEvenAccount, ClickEvenPlan, ClickEvenGroup, ClickEvenSearch, SelectEvenSearchTab) returns early unless the key type is API and the state is NacigateState.Loaded. For a monitor tab that is probably the wrong state, so navigation either never reaches this page or reaches it at the wrong time. I will switch all five guards to NacigateState.竞价监控 and update the comment that describes the guard. ClickEvenAccount also stores the filter args and clears the tree selection, but it never reloads anything, so it needs to call Monitor_SelectFilter at the end.

For "start optimizing" I want to reuse the edit window that the keyword list now uses, not build a second editor. That window takes a list of MBidding. When Biddinguuid is set it edits the existing bidding; when it is empty it creates a new one. Every row in the monitor already has a bidding, so I build the targets from the rows in BTask.TaskList where IsChecked is true and carry over Biddinguuid, CampaignId, GroupId, KeywordId and Keyword. If no row is ticked, I show a prompt and stop. I open the window as a dialog owned by the main window, and only when it returns true do I call Monitor_SelectFilter, so a cancel leaves the list as it was.

Rank refresh calls the remote position lookup once per keyword, and that would freeze the UI. So I collect the ticked Biddinguuids on the UI thread, check BeforeAsync, and do the work on ThreadPool. For each uuid I load the stored MBidding and MBiddingRules and ask a BiddingQH360Instance for the position with GetADPostionWebManager. I pass the rule's RivalUrl and Region so the result matches what the bidding engine would see. I write the result through BManager.ICommand_RankUpdate and do not touch the table directly. That keeps a single path for storing CurrentPostion and CurrentRank, and it leaves the bidding's other fields alone.

The edge cases need guards. A uuid whose bidding has gone away since the list was drawn is skipped. A missing rule falls back to no rival URL and BiddingAdRegions.CodeAll, so the lookup still runs. A null position means nothing is written, and the old rank is kept rather than being reset to zero. Postion is cast to int for CurrentPostion. Any exception is logged through MyLog.QH360BiddingAd with a "刷新排名失败" message, so one bad keyword does not take down the worker. The finally block posts Monitor_SelectFilter back through the Dispatcher and calls AfterAsync. That way the list is redrawn and the busy state is released even when a lookup throws. Whether AfterAsync can safely be called from a pool thread still needs a look.

Other files also change. The keyword list gains the matching add/modify button and a Completed hook on the set task. The rank refresh uses BiddingAdRegions from the BiddingManager namespace, so this file needs that using too. I also want to confirm that 竞价监控 is the state the host actually sends when this tab is active.

The tests should show that saving an edited bidding through BBidding.Save rewrites the existing row and its rule instead of adding duplicates. They should also show that saving drops any task still waiting for that bidding. Finally, a rank update through ICommand_RankUpdate should store CurrentPostion and CurrentRank and keep fields such as Keyword untouched.